On the settings page, clicking Remove for the logo or the stamp before the company has ever been saved still writes the company to the database. This stores a blank company record. The Remove buttons should do nothing for a company that has not been saved yet.

Today RemoveLogo_Click and RemoveStamp_Click return early only when _company is null. Otherwise they clear LogoPath or StampPath and call Database.Instance.SaveCompany(_company). A company that has never been stored still has Id 0, and for it there is no saved logo or stamp to clear. The save then persists a blank company record just because the user clicked Remove. I probably need to check how SaveCompany treats Id 0. The effect described suggests it inserts.

The smallest fix is to widen the existing guard in both handlers so they also return when _company.Id is 0. I considered disabling the buttons instead. That would need extra UI wiring and would not protect the handlers themselves, so I'm adding the check in both places. I'm also adding a comment saying why a blank record must not be saved from here. A test, if the page can be driven, should show that Remove on an unsaved company writes nothing, and that Remove on a saved company still clears the path and saves.